The local that picks the view model type for the "force_update" navigable view model is called updateTypeTV. On phones and tablets it holds the non-TV ForceUpdateViewModel, so the name misleads, and a comment has to warn about it. Rename it to say what it holds so the code reads correctly without that caveat.

Right now the registration code picks a type based on props.DeviceFormFactor. On FormFactor.TV it picks PlayTVForceUpdateViewModel, and otherwise it picks ForceUpdateViewModel. The result goes into updateTypeTV, which is then passed as Type in the PhxNavigableViewModelConfig for "force_update". The name suggests the value is always the TV type, which is wrong half the time. The comment above it only apologises for the name. I'm renaming the variable to forceUpdateViewModelType and changing the comment to say plainly which type each form factor gets. I'm not adding an explanation of the name, because the name itself should carry the meaning.

This is a pure rename inside one method. The conditional, the types and the config fields (DefaultPresentationType Presentation, the dialog_deck deck, DeckPresented false) all stay as they are. The variable is local, so nothing else refers to it. I'm doing the same kind of cleanup in the channel-ordering code, where names like sameOrder and oldLCNs also don't say what they hold. No behaviour changes, so the only thing to check is that the project still builds. An existing test that "force_update" resolves to the right type on TV and non-TV devices, if there is one, should still pass unchanged.